Integer number attributes with precision 1 or 2 and scale 0 are mapped to byte. Byte is unsigned and tops out at 255, so negative values, such as -5 in a NUMBER(2,0) column, cannot be represented and get mangled when the value is read. These small-precision integers should map to a signed type that holds their full range.

Right now the DataType.Number branch of GetTypeFor narrows integer-only numerics by precision. Over 9 gives long, over 2 gives int, and everything else gives byte or byte?. The value accessor mirrors this by casting attr.ValueInt to byte. A precision-2, scale-0 number ranges from -99 to 99, and byte cannot hold the negative half. The cast wraps those values silently, so a reader sees a large positive number instead of the stored one. I switch to short rather than sbyte because short is the more common signed small integer in .NET. Both fit -99..99, but short is less surprising to consumers.

The type choice and the cast have to change together, or the boxed value will not match the declared type. The comment in both places must change too. Other code may still expect byte for these attributes, such as grid column types or consumers comparing types, and that needs a look. A test should cover a nullable and a non-nullable precision-2 attribute, check the reported type, and read back -99 and 99 unchanged.